The test scene builder does not set up the Meteor skill or the skill buttons the way the game uses them. The Meteor is built as a fixed-radius, short-lived area that stays put, and the second skill button is never switched on. Tests need a moving, travelling Meteor and both skill buttons active, so that casting each kind of skill, its mana cost and its cooldown can be checked.

Right now ProjectileSkill builds the Meteor as a static area effect. It adds a SphereCollider with radius 3.7, sets isStatic to true and duration to 1, so it never travels. The new battle test casts the Meteor by touching the ground, waits, then finds the single SkillProjectileNEW and sends OnTriggerEnter with the boss collider, expecting 50 damage. For that to match real play, the projectile should be a moving one. I set isMoving, give it a travelSpeed of 15, and set the private startPos to (0, 1, -7) through the Set helper. I drop the hand-tuned radius and just assign the new SphereCollider straight to myCollider, since the test sends the trigger itself.

In the two-button branch I pair skill1 and skill2 through anotherButton, but only skill1 is activated, so skill2 probably stays inactive and does not show up when the test gathers SkillButton objects with FindObjectsOfType. Activating skill2 fixes that. The test should check the boss HP after each hit, the mana left after each pair of casts, that minion spawning pauses and resumes, and that cooldowns begin.